The tray commands do not build. SelectProjectCommand passes named arguments to its base constructor with parameter names the base class does not define. The command's id, name, icon and toolbar text need to reach the base again so the project-selection command appears properly in menus and the toolbar.

SelectProjectCommand passes named arguments to its base constructor: commandId, commandName, options, imageSource, toolbarButtonContent and toolbarButtonToolTip. The neighbouring commands call the same base with id and name given by position, and DataExplorerCommand then passes iconSource and toolbarDisplayName by name. DataExplorerCommand is one example. So the base parameters are probably id, name, options, iconSource, toolbarDisplayName and toolbarToolTip, and the old names do not match. Named arguments bind by name, so any mismatch is a compile error rather than a silent shift in position.

I keep the named style and only rename the arguments. Switching to positional arguments would risk a quiet misordering, since the two toolbar strings share a type. Options stays at RenderedCommandOptions.None, and the values passed do not change. Other files need similar renames: CoreExecutionContext's arguments, PostType.Information, and the static MessageBoxBuilder import. I still need to confirm that toolbarToolTip is the base's actual name. A test should check that the command exposes CommandId.SelectProject, the expected name, the icon and both toolbar strings.